Building a land pattern in code, the way the wizard does, has to work: padstacks, pins, user data, primitives and artworks all added through the land pattern's Add. The declarations of the Add forms need to be consistent so the library compiles and the new write-then-read round-trip tests for a small part can run.

XCAMLandPattern declares Add for XCAMPadstack, XCAMPin and XCAMUserData as plain Public Sub. VB requires that when any member of a given name in a class is declared Overloads, every other member of that name is declared Overloads too. The new test calls lp.Add with a rectangle, a circle, a line and a line artwork as well as padstacks and pins. So the class probably has other Add forms that carry Overloads, and the three plain ones then break the build. The fix is to mark these three Overloads as well. Dropping Overloads from the others would also make the declarations consistent, but if the class inherits an Add, Overloads keeps the base forms visible rather than hiding them by name. That still needs a look before I pick one.

The keyword only affects the declaration. Each body still creates its collection on first use with the land pattern's Format, ReadUnits, StoreUnits and ExtractUnits, so behaviour is unchanged. The test should pin down that a part built only through lp.Add compiles, that each call reaches the right form, and that after XCAM.Write and XCAM.Read every pin, pad, artwork length and the height comes back.